Under Mono, the WeatherReport forms that register tab pages with the error provider run into trouble: Mono's ErrorProvider places a control's icon window in that control's parent, and a tab control accepts only tab pages as children. These forms need to load and work under Mono as they do elsewhere.

Right now the designer code calls errorProvider1.SetError, SetIconAlignment and SetIconPadding on tabPage1, taking the error text, alignment and padding from resources. Under Mono, ErrorProvider creates an icon window for each control it manages and adds that window to the control's parent. For a tab page the parent is the tab control, which refuses anything that is not a page. So simply registering the page with the provider causes the failure.

The fix I want is to drop all three calls for tabPage1 and leave a short comment explaining why, so nobody adds them back. The tab page should never carry an error icon anyway; the controls inside it carry their own. I'm not trying to work around this at runtime, since that would be more code for no benefit. The same calls for tabPage8 in another form have already been dropped in the same way. I should also search for any other SetError, SetIconAlignment or SetIconPadding call that targets a TabPage. A test should check that the form builds under Mono, tabs included, and that error icons still show up for controls inside the pages.